Running a Hetran or Aerotran case should hand it to its batch engine. Since these engines produce no results, the run should end with error 1250 and leave the engine's .BJT input in the temp folder. A Teams run should return the required shell thickness, t = P D / (2 S E − 1.2 P), as the result ShlCylThk. Neither behaviour is covered by a test yet, so a regression in either would go unnoticed.

The run tests cover other programs but say nothing about Hetran, Aerotran or the Teams engine. Related work adds Hetran BJI mapping, Aple .API import and start-up mode 3 loading of Hetran and Aerotran cases. With that in place, the run path for these programs needs pinning too. I want one theory over "Hetran" and "Aerotran". Each case loads the app, sets EnableRun on the concrete ATVApp, and calls RunApp. It then asserts that GetExecErrorNum is 1250 and that GetTempPath plus RunID plus ".BJT" exists. Checking both the error and the file shows the run really reached the batch engine, not an earlier failure that happens to give the same code.

For Teams I set UomSet to 2 and a small input set: DesPressSS=1000, ShlCylID=1000, ShlCylOD=1020, TEAMSEData=1. Then I compare ResultScalars("ShlCylThk") in mm with the formula written out. The formula uses a pressure of 1e6, an allowable stress of 138e6 and a joint efficiency of 0.85. It also uses 1.2P = 1.2e6, so the pressure and stress are probably in Pa after conversion, and the result is scaled by 1000 into mm. I write the expected value as the formula rather than as a literal, so it shows where the number comes from. I compare to 4 decimal places. Each test ends with service.CleanUp() so temp files do not leak between tests. Whether the engine takes those units and that efficiency from these inputs still needs confirming against the Teams code.